The weld condition change test repeats set-up and tear-down that other test classes also carry, each in its own copy. It sets the program up by hand (working folder, globals, English culture, job definitions), builds a job folder through the text job import, answers the weld condition window with its own polling timer, reads the saved job back by hand, and closes the editor by hand. When one of these steps has to change, every copy must be found and fixed alike. The test should keep checking exactly the same behaviour but use the set-up the test classes share.

Right now the constructor of WeldCondChangeTests sets Environment.CurrentDirectory to the base directory, calls InitializeGlobals when g_RegData is Nothing, switches the thread culture to en-US and asserts that ReadJobDef loads JobDefine_US.xlsx. The test then makes a temp folder, writes the header and steps to job1.csv, runs TextJobInport and asserts CnvErrCode.None, and deletes the CSV. For the weld condition window it starts a 200 ms Timer that looks for a visible FrmWeldCond among the open forms, stops itself, sets the radio buttons, check boxes and numeric values, and presses Button1. After saving it builds a DataTable with seven columns, calls JobList, CrtHeaderInfo and TextProc on the job file, and checks the last text of step 1. In Finally it closes and disposes the form, clears Mgr(0) and lets the timers run for 300 ms, because the editor's selection timer still ticks once after closing.

JobEditTests holds the same constructor word for word and the same import code apart from its folder variable, and it has its own private Answer helper; ToolJobsTests has AnswerWhenShown, which does what this test's inline timer does, plus robot-link set-up. So the copies have already drifted in name and detail. A new TestProgram module now holds StartProgram, ImportJob, ReadJob, CloseEditor and StartWithModel, and the answering of windows moves there too, since the private copy in JobEditTests goes away. I make this test use them.

I take each helper as it is rather than writing a weld-specific variant. StartProgram with its default JobDefine of True does exactly what the constructor does now. ImportJob does the same steps as the inline code; it returns the job number, which I do not need here, because the job read back is job 1 as before, so I pass 1 to ReadJob. ReadJob does the same seven-column JobList, CrtHeaderInfo and TextProc and asserts they succeed, then returns the ClsJobFile, so the EndsWith check on GetJobText(1) stays as it is. For the window I call Answer(Of FrmWeldCond) with the same body, keep the returned Timer in tm and dispose it after PerformClick as before. Answer's polling interval probably differs from the 200 ms used inline; that only changes how soon the window is answered, not the outcome, but I still want to look at it.

CloseEditor needs care. It works on mgr.EditMain(0), not on the local Frm, and it returns early when mgr(0) is already False. Here the editor is started for robot 1 with EditorStart(0, Folder), so EditMain(0) should be the same form as Frm and the close path does the same: Close, Dispose, clear the flag, LetTimersRun(300). The early return is an improvement: if the editor never opened, the Finally block no longer touches a form that may not exist. Directory.Delete(Folder, True) stays after it.

The new calls need no new Imports in this file, since a Public Module's members are visible wherever its namespace is in scope, but I should check that the test project puts the module in the same root namespace. The inline timer used Timer, Application and FrmWeldCond; with that code gone, some of this file's Imports may no longer be needed, and I leave them unless the compiler flags them.

The test itself must pin down the same behaviour as before: after selecting rows 1 to 5 and applying the weld condition change, the selected steps carry the change, the tab title loses its "* " mark on save, and the job file read back ends with the changed text. If it passes unchanged with the shared helpers, the set-up is equivalent. Running it next to JobEditTests also checks that the lingering editor tick is absorbed by CloseEditor and does not leak into the next test.